The event-tab tests in this suite overwrite the lord's gold before opening a tab. Most of them zero it, on the idea that the events pay nothing up front. The lord is now seeded with 40 gold and several heroes, and the tests should run against that seeded account as it is, not a patched one.

Patching the account hides how gold actually moves. The luck star's bought spins and the extra-deposit offer's shortfall should be reached by playing the game. The assertions should then follow the real balances, so the suite checks the behaviour a seeded player actually sees.

Today the suite reaches each event tab through OpenTab. It sets the lord's deposit to 0 on the stored account and then calls OpenSeeded, which enters the manor and opens the events window at the tab. Job48, Job53, Job54, Job55 and Job56 all go through it. The sibling suites patch the account in the same way: one sets deposit to 100, and another strips every hero except Hero_Lord. Those suites are moving to the seed, which per their comments gives the lord 40 gold and puts the leading role fifth in the garrison's hero list. This file should do the same and call OpenSeeded directly, so OpenTab goes away.

For Job48, Job55 and Job56 the switch changes only the call. Their expectations are about sign-in days, key validation and invite counts, not the deposit. I am keeping their assertions, including Job48's moneyLabel of 1100 after claiming.

Job53 is the delicate one. It depended on zero gold so that the first buy on winMoreDeposit would fail with "Not enough gold". Writing 0 back into the account would bring back exactly the patching I want to drop. Instead I spend the gold through a real path: the action power buy from job 47, opened from winMain's lbActNum, costs 30 of the 40. I wait for labRMB to read 10, which is short of the offer's 20. Then I open the events window and the chkMoreDeposit tab by hand, since OpenSeeded would enter the manor a second time.

The rest of Job53 then shifts in a predictable way. The activation key's reward brings the balance to 30, and the offer still shows "Today: 10" and "Still to come: 30". After the buy and claiming today's part, labRMB should read 20, not 10, because the 10 left over from before is still there.

Job54 used to assert that buying a spin fails for want of gold. With 40 gold the buys now succeed, so I check the count climbing from 3 to 5 across three buys. The fourth buy is the edge case worth pinning. Ten gold remain at that point, which would cover another spin, so the refusal has to be "No times left". That shows the daily cap of three applies before the gold does. After one StartRotate the count should drop to 4, and slotMachineCount should be 1.

The final prize check in Job54 needs care. It accepts a deposit above 0 as evidence of a payout, but the lord now has 10 left after the buys, so the threshold has to become above 10. Otherwise the leftover balance alone would satisfy the assertion even if the wheel paid nothing. The money, food and Ev_Chest conditions can stay, because the buys do not touch them, though the 1000 and 500 baselines probably deserve a check against the seed.